If exporting a report to DBF from the viewer fails, the user gets no readable error message. The progress bar can also stay on screen. The failure should show up as a proper error message, the progress bar should always close, and a failed export should not save settings or go back as if it had worked.

Right now the DBF export handler builds the settings from the encoding combo box and the open-after-export toggle. It then awaits `exportService.ExportDbfAsync` and afterwards hides the progress bar, saves settings and calls `GoBack`. Nothing catches an exception from the export. So a failure, such as a locked file or a write error, skips `HideProgressBar`, leaves the viewer stuck in its busy state, and the exception escapes the async handler unhandled.

I'll wrap the export call in try/catch/finally. The catch reports the error through `ElledorExceptionProvider.Show`, which needs the `Stimulsoft.Report.RT.Exceptions` using, and then returns early so `SaveSettings` and `GoBack` are skipped. The finally hides the progress bar whether the export succeeds or not. I'm keeping the try narrow, around the export call only, so that the settings construction and navigation keep their current behaviour. A test should force the export service to throw and check three things: the progress bar is hidden, the error is shown, and settings are neither saved nor navigated away from.